When the calibration manager requests a calibrator injection work package for a calibration, the sample it attaches is whichever non-auto-control calibrator happens to be loaded first. That is not necessarily the calibrator the calibration was created with, and it can be null. With several calibrators loaded, an injection can sample the wrong material, which corrupts calibration results for that reagent. The injection should always sample the calibrator belonging to its own calibration, whatever else is loaded. A regression test should hold this in place with more than one calibrator present.

In the calibration manager's CreateCalibratorInjectionWP, the work package takes its linearity interval, priority (PriorityDelta plus 3060) and production flag from the calibration it is given. The sample is the exception: it comes from GetCalibrator(). According to the code's own comment, GetCalibrator() returns the first non-auto-control calibrator currently loaded. The calibration is therefore ignored at exactly the point where it matters. If two calibrators are loaded and the calibration was built with the second, the injection samples the first. If none qualifies, the sample is null.

The fix is to set theSample from aCalibration.theCalibrator, the calibrator the calibration was constructed with. I could make GetCalibrator smarter, for example by passing the reagent and searching, but the calibration already carries the exact object, so any lookup only adds another chance to pick the wrong one. GetCalibrator probably has other callers, and I leave it alone, although I should check whether any of them share the same assumption. I will replace the stale comment with one that states what the code does now. A calibration created with a null calibrator would still yield a null sample. That case is not new and I don't try to guard it here.

The test needs a manager it can drive without the running core. I plan a helper that builds a Scheduler and a PrioritizerGenerationOne, attaches the prioritizer, creates the named manager, and sets its theScheduler field, all through reflection because those types aren't publicly constructible. Nothing runs the scheduler. Once the package is requested, I take it from the prioritizer's Next.

The test loads two calibrators, first and second, into theCalibrators, plus one reagent. It creates a Calibration with the reagent and second, calls CreateCalibratorInjectionWP, and asserts that the injection's theSample is the same object as second. Under the old behaviour this fails, because first is returned instead, so the test directly pins the mismatch. I'll share the binding flags as a constant so the reflection calls stay readable.